Other code refers to player and loading states by names that the two enums in namespace FG.Common do not define. Those names are the client's loading-step names and a term for a player still in the round. Because of that, such code cannot compile or resolve. Make those names available as equivalents of the existing states, without changing the meaning of any existing value.

The first enum currently has NotParticipating, Playing, Succeeded and Failed. The second runs through ObjectsSpawned, IntroPlaying and IntroComplete to ReadyToPlay, with ReceivedLevelDetails among its earlier members. Code elsewhere probably refers to states as "alive" and to loading steps as LOADING_GAME, ALL_OBJECTS_SPAWNED and WAITING_FOR_LEVEL_TO_END, and none of these exist. I could add them as new distinct members, but that would create new values and break comparisons and switches that expect the existing states. Aliasing keeps one underlying value per state. So Alive equals Playing, and the loading names equal ReceivedLevelDetails, ObjectsSpawned and ReadyToPlay.

One edge case: an aliased enum value's ToString may return either name, so any code that logs or parses these by name needs a look. Switch statements also cannot list both an alias and its original as cases. The aliases go at the end so the existing members keep their implicit numbering. A test should pin down that each alias compares equal to its target and that the original numeric values are unchanged.